The data-store helper pcreabitacoraws__default still refers to its cursor types by the fully qualified names GeneXus.Data.NTier.ADO.CursorDef and GeneXus.Data.NTier.ADO.Cursor. Other helpers in the project use the GeneXus.Data.NTier namespace for these types. This one should be brought in line so the same type names resolve everywhere and the program keeps building alongside the rest. The INSERT into TLWSBITACORA and the identity lookup must behave exactly as they do today.

Today pcreabitacoraws__default declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[]. getCursors returns a GeneXus.Data.NTier.ADO.Cursor[] holding an UpdateCursor for def[0] and a ForEachCursor for def[1]. cursorDefinitions builds def with the P011E2 insert written with the fully qualified ADO name. The second entry, P011E3, the SELECT @@IDENTITY query, is already written as a bare CursorDef. The same file therefore names the type two ways. The sibling helpers, such as pnuevoproceso__default and the predio cursor helper, are being moved to GeneXus.Data.NTier.CursorDef and GeneXus.Data.NTier.Cursor. The new robtienetasapredial__default uses bare CursorDef and Cursor with both namespaces imported. This file needs the same qualification so the type references agree.

I could drop the qualification and rely on using directives. But I don't want to depend on this file's imports resolving the bare names without ambiguity. Spelling out GeneXus.Data.NTier, as the sibling files do, keeps it unambiguous and consistent. I only change the type names on the array declaration, the returned array, the array built in cursorDefinitions, and the P011E2 constructor. The SQL text, parameter arrays, error masks and cursor order stay as they are. getCursors must still return the update cursor first and the identity query second, because the caller indexes them by position. Any remaining ADO-qualified references elsewhere in the project probably need the same treatment and still need a look. A test should insert a bitacora row and check that the identity returned by P011E3 matches the new row.